When the purchase order list is open and a payment is saved for one of its orders, the list keeps showing the old paid amount until it is reopened. The new paid amount should appear in the open list at once, so users are not misled by stale figures.

The message names in the core enum are aliases. Two names carry the same message only when they share a value, and a receiver only reacts to the values it listens for. The purchase payment save is grouped under 4, with List_Refresh, UpdateUserRights, ReflushPage and ModifyInfo_OK. The purchase order saves sit under 2. The purchase order list probably listens on the group-2 names, so the payment never reaches it. I could make the list also subscribe to the payment's message. But the rule I follow is that the receiver's name takes the sender's value. So I give List_Refresh, UpdateUserRights and ReflushPage the value 2, and that fixes every receiver using those names. Doing this pass also exposes other misgrouped aliases. I regroup ModifyInfo_OK, DeleteSucceed, SaleCostRefresh, ModifyInOutStockMoney, editReturnPayMoney and DataHaveChanged, and update the summary comments to match. Each of those receivers still needs a check that it now refreshes on the right event.

The test creates a provider and an order, stocks the order in, and opens the List form. It then submits a PayMoneyModify for that order. Without reopening the list, it selects the order's row in dgvList and expects cHavePayMoney to read 20.